Custom indicators cannot offer the user a choice among named options, such as picking a mode from a list. Indicator authors want to offer values under a selector name, each with a display label, and have the first one offered chosen by default until the user picks another.

The indicator base class today holds settings like DataSeriesName and sets itself up in OnInit, but it keeps no per-selector state. A derived indicator therefore has nowhere to record which option of a selector is in force. I will add a dictionary of chosen values keyed by selector name, plus a protected method for offering a value. Values are stored as object because different selectors will hold different types, whether enums, numbers or strings. The method stores a value only when the selector has no entry yet. That makes the first offer the default, and later offers, including ones repeated if setup runs again, never overwrite a choice already made. Choosing is done by writing to the dictionary directly.

The label parameter is accepted but not kept anywhere, and the doc comment should say so plainly rather than imply a stored list. The file also needs System.Collections.Generic. Whatever presents selectors to the user, and the indicators that will call this, probably need work elsewhere and still need a look. A test should check three things: the first offered value stays chosen after further offers, separate selectors are independent, and a value written into the dictionary is not undone by a later offer.